The transparent-channel callback reads the incoming command buffer as a null-terminated ANSI string and ignores the length the SDK passes. Each command should be decoded from exactly the bytes delivered, so that parsing never depends on a terminator being present.

Today TransBuffer_CallBack calls Marshal.PtrToStringAnsi(buf), which scans from buf until it finds a zero byte. The len argument is never used, and the doc comment says so openly. If the SDK hands over a buffer with no trailing zero, the read runs past the delivered bytes. If the payload has an embedded zero, the text is cut short. Either way ResolveCommand and the parameter parsing get text other than what the sender put in. The overload of Marshal.PtrToStringAnsi that takes a length fixes this, because it reads exactly len bytes and still uses the same ANSI decoding, so the code-page contract with Encoding.Default on the sending side stays the same.

One edge case remains. If the sender includes its own terminating zero in len, the string now ends in a '\0'. Whether ResolveCommand and the parameter parsing tolerate that probably still needs a look. The doc comment also has to describe the new read. A test should send a payload and check that it decodes to exactly those characters.